Setting the image index on this control panel picture box throws an out-of-range exception when an image list is already assigned and the index is negative or past the last image. The setter should accept such an index quietly and show no image, like painting does.

Right now the setter stores the index and, when imageList is not null, assigns picBox.Image straight from imageList.Images[imageIndex]. Nothing checks the range, so a value like -1 (the usual "no image" sentinel) or an index beyond Images.Count throws. The paint path already guards with ImageIndex >= 0 && ImageIndex < imageList.Images.Count, and its comment claims that guard exists because the setter does no check. That explains the gap but does not justify it.

I'll apply the same bounds test in the setter. An out-of-range index then sets picBox.Image to null instead of keeping a stale image. I still keep the index itself, because painting needs the range check regardless: the image list can be assigned or changed after the index. I'll reword the paint comment to give that reason. Tests should cover -1, exactly Images.Count, and a valid index with an image list present, plus the case where no image list is set.